The board tests carry opaque prefixes such as "J14_" and "J15_" in their method names, and the class summary refers to "(J14)" and "(J15)" as well. These codes mean nothing to someone reading the tests or a failure report. The test names should read as plain descriptions of the behaviour they check, so that a failing test explains itself without any outside lookup. The tests' behaviour and assertions stay exactly as they are. Only the names and the summary text change.

Right now the BoardTests class groups its facts under two labels. The legal-drop test and the error-reply test start with J14_, and the shaken-board/refresh, refresh-before-opponent, and unplayable-tile tests start with J15_. The class summary repeats both codes in parentheses. After each prefix the names already spell out the behaviour, for example ALegalDropCountsDownThenSendsTheTurn_AndTheReplysTileFillsTheHand. So the codes add nothing a reader can use, and they tie the tests to a numbering scheme whose meaning is unclear from the file itself.

The fix is to drop the prefix and keep the descriptive remainder unchanged. In the summary I remove the parenthesised codes and leave the sentence about placing a tile and the in-game actions around a turn intact. I'm not grouping the tests some other way, with traits or nested classes for instance. The class already has one clear theme, and extra structure would only bring back indirection. Method bodies, OpenGame setups and the TestScene.Run calls don't change.

The edge cases are all about the renames. After stripping, no two facts in the class may end up with the same name. Any test filter, CI configuration or other file that selects tests by their J14 or J15 names or prefixes needs a look, because those selectors will stop matching. Related edits in other test files probably strip similar codes from their own names too. I should check that the pass leaves no stray references there. There is no new behaviour to pin down. The check is that the suite still builds, runs the same number of facts, and they pass as before.